On Linux, the processor section of the diagnostic report comes out empty. ProcessorStats.FromDictionary looks up labels such as "Description", "Cores" and "Supports AVX2", but the dictionary it gets on Linux holds lscpu's own labels, so every field stays null. The Linux report should show the CPU model, core counts, logical processors, max clock speed, and whether AVX2 and SSE4.2 are supported, as lscpu reports them.

Right now FromDictionary expects one exact key per field ("Description", "Enabled Cores", "Supports SSE4.2" and so on) and returns null for any key it doesn't find. The input on Linux is probably produced by ProcessorStatParser from lscpu output. That means keys like "Model name", "CPU(s)", "Core(s) per socket", "CPU max MHz" and "Flags", so nothing matches. Rather than translate the labels inside the parser, I'll have FromDictionary read lscpu's labels directly. The parser then stays a plain key/value reader. lscpu gives no separate enabled-core count, so Cores and EnabledCores both take "Core(s) per socket". The doc comment has to say this, because the value is per socket and not a total.

lscpu has no Yes/No entries for AVX2 or SSE4.2, only a space-separated "Flags" list. I'll split that on spaces and look for an exact token match on "avx2" and "sse4_2". A plain substring search could match inside a longer flag name. If "Flags" is missing, both fields stay null rather than "No", so "unknown" and "unsupported" stay distinct. A test should feed a realistic lscpu listing through the parser and this method. It should check the model name, the core and CPU counts, and Yes for both flags when avx2 and sse4_2 appear among other flags.